When the detect result window opens, every event from the device list sub-window reaches AdminConsoleEventProcess twice. Meanwhile, events raised by the detect result page view model are never handled at all. Each action in the device list window should be processed exactly once. Events from the detect result view that is hosted inside it should also reach the console's event processing.

In this setup method, AdminConsoleEventProcess is attached to _deviceListSubWindowVM.AdminConsoleEvent right after the sub-window view model is created. Further down, after both view models receive the same item data and just before _detectResultVM becomes the PageViewModel, the same handler is attached again to _deviceListSubWindowVM. The existing comment admits this double subscription. _detectResultVM gets no subscription, so whatever it raises goes nowhere. The second line was almost certainly meant for the detect result view model, a copy-paste slip that left the wrong receiver.

I could just delete the duplicate. That would stop the double processing, but the page view's events would stay unwired. So I am retargeting that second subscription to _detectResultVM and rewriting the comment to say both sources feed AdminConsoleEventProcess. I still need to check that the handler does not assume its sender is always the sub-window. I also need to confirm whether _detectResultVM already forwards its events through the sub-window, because then the page's events would arrive twice. A test should raise an event on each view model once and assert that the handler runs exactly once per event.